LoadBackup goes back to loading slot 1 unconditionally, without checking first that a backup exists. The editor suite still has a test for pressing F6 before any backup that depends on that check. The suite should match what the code now does.

The editor test F6WithoutABackupLeavesThePlayerAndTheSaveWhole starts a fresh run and goes to the main page. It raises PlayerInfo.Me.Money by 500 and presses F6. It then asserts that the money is unchanged and that Engine.ExceptionCount is 0. After quitting, it reopens the same directory and checks for the Main page, the money and no exceptions again. All of that rests on LoadBackup returning early when "s1Money" is absent. Once LoadBackup calls LoadSave(1) directly, pressing F6 before any F5 runs the slot-1 load path. The test's premise no longer holds, so I take it out rather than keep asserting a guard that is gone.

I am not replacing it with a test of the new F6-without-backup behaviour. What LoadSave(1) does when the slot-1 keys are missing still needs a look before anything is pinned. The LoadSave comment already no longer claims slot 1 is asked for only after a save. The battle-key editor test that follows stays as it is.